The arc-cut parsers carry a long block of `using static` imports, and most of them are unused. The list includes other cut parsers (bird mouth, chamfer, length measurement, tip cut, side cut, spot notch), models like `KerfCutInfo`, and geometry helpers such as `ColorUtils`, `SolidUtils` and `FamilyInstanceUtils`. Because of this, no one can tell which helper a bare call like `GetVector` or `IsDoublesEqual` resolves to. It also ties these files to unrelated parsers.

I want each arc-cut file to import only what it uses. Its helper calls should name their owning class, so the code reads clearly. Beam parsing is starting to get unit tests, so this matters now.

Today the arc-cut parser opens with the same large preamble of static imports that appears across the cut-parsing files. Most of it does nothing here. The body only needs a handful of helpers: the angle check, the arc-plane intersection, the collection null check, vector construction, curve intersection and the arc, plane and line factories. The rest is pulled in for nothing. That includes `BirdMouthModificator`, `ChamferParser`, `LengthMeasParser`, `TipCutParser`, `SimpleSideCutParser`, `UtilsSpotNotch`, `AngleUtilsCutAdditionalData`, `KerfCutInfo`, `ColorUtils`, `ListPlanesMixer`, `FamilyInstanceUtils`, `GeometryElementUtils`, `DistinctebleBounded`, `PlaneUtilsPlaneIntersection`, `SolidUtils`, `UtilsNames` and `CutsByDetailsNotDetailHelperUtils`. The plain `SimpleSideCutParsers` namespace import is unused too.

The cost is more than clutter. With that many static imports in scope, a bare name like `GetVector` or `GetCurvesIntersectionPoint` could resolve into any of them. If a same-named method is ever added to one of those parsers, overload resolution could quietly shift or become ambiguous. The imports also make this file depend on parser classes that have nothing to do with arc cuts. That gets in the way now that beam parsing is starting to be covered by tests, and I want the dependency surface easy to reason about.

So I'll trim the preamble down to what the file actually uses. I'll keep the static imports for `CutParsingHelperUtils`, `CutsByDetailsHelperUtils`, `VectorExtentions`, `LocationUtils`, `CurveUtils`, `AngleUtils`, `FaceUtils`, `IntersectionUtils`, `LineUtils`, `PlaneUtils`, `PointUtils`, `ProjectionUtils`, `VectorUtils`, `CollectionUtils` and `DoubleUtilities`. In the arc-detection block, I'll also qualify the calls that are most likely to collide: `DoubleUtilities.IsDoublesEqual`, `AngleUtils.GetRealAngle`, `IntersectionUtils.ArcPlaneIntersection`, `CollectionUtils.IsNullOrEmptyIList`, `VectorUtils.GetVector` and `IntersectionUtils.GetCurvesIntersectionPoint`.

Writing the class name requires the namespace itself, so I'll add a plain `using LanmeNo.Geometry;`. I'll also import `LanmeNo.Geometry.Extensions`, probably to keep extension calls like `ips.GetMiddlePoint()` resolving once the static-import list shrinks. That needs a check at build time. `DoubleUtilities` and `CollectionUtils` already come in through `LanmeNo.Utilities`. The factory calls `NewArc`, `NewPlane` and `NewLineBound` can stay bare, since nothing else I'm keeping plausibly defines them.

I considered deleting the remaining static imports entirely and qualifying every call in the file. That would be a larger rewrite of code I'm not otherwise touching. Qualifying only the ambiguous-looking calls gets the clarity where it matters and keeps the change mechanical. The sibling arc-cut file needs the same cleanup, and its `ParameterUtilsAc` calls get qualified, which needs `using LanmeNo.ElementUtils;`. Another parser in the same area also drops an unused `LanmeNo.Repository` import. Any other file sharing this preamble is a candidate, but each one needs its own check of what it really calls.

Behaviour must not change. The detection still requires the cylinder axis to be at a right angle to the normal of the bounding plane for the cut's position. It still requires exactly two arc-plane intersection points, and it builds the arc through those points and the point where the line from the centre through their midpoint meets the circle. The main risk is a qualified call landing on a different overload than the bare call did. So the key check is that each qualified method is the same one that resolved before. A clean build is the first gate.

Beyond that, a test should build a beam with a cylindrical cut face and pin down that the arc cut is still recognised with the same endpoints and midpoint. A second case should cover a square-ended beam and confirm that no spurious arc cut is produced. Both can sit alongside the beam parsing tests being set up.